The invoice item movement report shows wrong profit margin and tax percentage values whenever it is viewed in a currency other than the base one. Both ratios get scaled by the exchange rate along with the money amounts, so a 15% tax can appear as some unrelated figure. Percentages should stay the same in every currency, while monetary amounts should still be converted.

When building each invoiceItemMovementVO from the query row, the code multiplies the money fields and the two ratio fields by exchangeRate. That is right for Total, ItemProfit, DiscountedMoney and TaxAmount, because they are money amounts. It also multiplies ItemProfitMargin (objects[17]) and PercentageTax (objects[31]), which are ratios and have no currency. With any exchange rate other than 1, those two columns come out distorted, and the distortion grows with the rate.

The fix is to stop applying exchangeRate to those two fields only. ItemProfitMargin keeps its null check, so it still falls back to 0, and PercentageTax keeps the Convert.ToDecimal call. I'm not touching the amount fields, because currency conversion is correct for them. I am not recomputing the margin from the converted profit and total either. That would change the results in edge cases such as a zero total, and the stored value is already the right one. Quantity is already left unscaled, which fits the rule that only money gets converted. Other report builders in this class probably follow the same pattern, so they need a look for the same mistake. A test should load rows with an exchange rate other than 1 and check two things: margin and tax percentage match the stored values, and Total and TaxAmount are still multiplied by the rate.